The script runner that drives games headlessly has no way to rest the pointer on an object without also clicking it. It can only "click", which bundles enter, down, up and exit into one step. The result is that hover-only behaviour, such as a widget that shows a popup while the pointer is over it, can only be tested by calling the mouse events by hand. A game that asks to quit also gets no response from the runner after a command. Scripts need a hover command that moves the pointer from the previous object to a named one, or off everything. The runner should also end when the game asks to quit.

Today `Click` parses "NAME N" itself. It splits on spaces and treats a trailing integer as the index, with 1 as the default. It then asks `Host.FindActive`, prints "no active object" on a miss, and sends the full OnMouseEnter/Down/Up/Exit sequence with the left button pressed for a frame. There is no command that sends only enter or exit. A test that wants a tooltip, for example the fallacy encyclopedia widget, has to reach into `Host.MouseEvent` directly.

I'll add a "hover" command to the dispatch. The runner has to remember what the pointer is resting on, so it needs a `hovered` field. Each hover sends OnMouseExit to the old object, finds the new one, and sends it OnMouseEnter. An empty argument just leaves the current object. A name that isn't found also leaves, and the field ends up null. Hovering the same object twice re-sends exit then enter, which seems acceptable. Hover and click need the same name-and-number lookup and the same error message. So I'll move that parsing into a static `Find` that logs the miss and returns null. `Click` then just returns early when it gets null. This beats duplicating the split logic in a second place. Click keeps its own enter/exit pair and ignores `hovered`, which is probably fine for scripts.

For quitting, I suspect the game signals through `Host.QuitRequested`. The constructor resets it to false so that a new runner doesn't inherit a stale request from an earlier run or test. After every command, if it is set and the runner hasn't already quit, I call `Quit()`. The `Quitted` guard stops a second call when the command itself was "quit". I still need to check what `Quit` does and whether the flag lives on `Host` as I expect.

Tests should pin down a few things. Hovering a widget shows its popup and hovering nothing hides it. A second hover sends exit to the first object. An unknown name reports "no active object" and sends no events. A click on "Answer A"-style names still resolves the numbered form correctly.